The test project has grown slow and repetitive. The account and connection tests route many packet lines that all end up in the same handler family. They also keep checks on the login reply reader and on account input rules that duplicate coverage the suite does not need here. Other test files have the same problem: near-identical facts that could be merged or dropped. I want a leaner suite that still shows each packet family is reached, and that keeps the class description honest. It should be quicker to read and run, and cheaper to keep in step with the code.

Today `GeneralPacketsReachTheirFamily` is a theory with many rows. For auth alone it routes `LOGINOK`, `TOKENERR`, `USER2FA_REQUIRED` and `CREATOR2FA_OK`. It sends two social lines, five room-chat lines, three room-action lines, two private-message lines and two fallback lines. Each row builds a router, routes one line and asserts that exactly one family was seen. The behaviour under test is "a line lands in its family and only there", so many rows per family mostly repeat the same assertion.

I plan to keep one representative row for each family. `LOGINOK` stays for auth, `ROLE` for social, `ROLEOK` for room actions, `PMFROM` for private messages and `NOSUCHPACKET|x` for the fallback. For room chat I keep both `MSG` and `PVCODEC`, so that a plain chat line and a voice-codec line are both still pinned. I'm not writing a separate routing-table test that enumerates every packet name. That would just mirror the router's own table and break on every rename. What the test should pin is that each family is wired and that an unknown name falls through. One trade-off I accept knowingly: the pipe-less line "Server restarting soon" goes, so after this the fallback is only exercised by an unknown packet name. The router's handling of free-text server lines should be looked at if that case matters.

The two facts `LoginRepliesAreReadAsOneOutcome` and `AccountInputRulesAndTheVerificationResultConvention` are about parsing and validation, not about sessions or sockets. They check `ProtectedAccountLoginResult.Parse` for success, the 2FA challenge and refusal. They also check the username, email and password rules and the verification-result helpers on `LiveEmailAuthenticationServerBridge`. I'm dropping them from this class. That means the summary comment must stop listing "the login reply reader" as something the class covers. Whether those helpers still have coverage somewhere else in the project needs a look before I call this done. If removing them leaves any using directive in this file unused, that should be tidied as well.

The same pass applies in the neighbouring test files. In the room workflow tests, the invite success and refusal facts merge into one test that reuses `command` and `error`. The private-window test gets stronger rather than smaller. It feeds padded input and a blank room name, and asserts the trimmed username and password. It also asserts the "bob Private Room" fallback name and that `state.PrivateRoomPassword` is set. The moderation audit test records the UTC time before and after writing, because the log file is named by UTC day and the day can turn mid-test.

Some tests go entirely. These are the empty blocked-users fact, the camera session reset ordering test, the private conference result-shape test and the Concentus Opus round trip; the Concentus using directives go with the round trip. The mic frame test is renamed to focus on volume scaling without wrapping.

After this the suite should still show that every router family is reached by at least one real packet and that an unknown packet reaches the fallback. The rewritten workflow and audit tests should pin their stronger behaviour. Everything should still compile once the removed tests stop referencing the types they used.